Decimal settings such as temperature value, minimum and maximum fail to save on phones whose language uses a dot as the decimal separator. Entering "2.5" or "2,5" either throws or gives the wrong number, depending on the phone's culture. These values are saved to the device's load table, so they must parse the same way on every phone.

When the temperature values are saved, the code swaps every dot for a comma and then calls float.Parse with the current culture. On a comma-decimal culture this works. On an English-style culture the comma is probably read as a group separator, so "2.5" turns into 25 or fails. An entry the view model rejected does not reach here, because the backing field keeps its last valid value. The matching view model setters use the same pattern with double.TryParse, so validation and saving both depend on the culture. I will reverse the swap, turning commas into dots, and parse with CultureInfo.InvariantCulture. That way "2.5" and "2,5" mean the same on any phone.

I considered parsing with the current culture first and falling back to the other separator. It gives two code paths and still depends on the culture, so a fixed invariant parse is simpler. The same edit has to go into the flow (Rasxod) and pressure (Davlenie) pages and all three view models, so that validation accepts exactly what saving parses. I also want to check anywhere these values are formatted back into strings. Null values still throw, as they did before. A test should set a dot-decimal culture and a comma-decimal culture, then check that "2.5" and "2,5" both save as 2.5.